On the Home ribbon, the Insert and Delete drop-downs get both their enabled state and their action wrong. Insert Sheet Rows and Insert Sheet Columns, and the matching delete items, pass the "shift cells down/right" or "shift cells up/left" directions where they mean whole rows or columns. The protection checks also compare against a mode that does not mean "unprotected". The result is that the rows and columns items either do not work on whole rows and columns or are enabled at the wrong times. They should act on entire rows and columns, and they should be enabled only when the sheet is actually unprotected, so the ribbon matches what users expect from a spreadsheet.

Right now the ribbon's Insert/Delete handling treats `InsertShiftDirection.Down` and `.Right` as "insert whole rows" and "insert whole columns". In the `moving` switch, `Down` goes to `ClipboardInsertCommand.InsertRows` and `Right` to `InsertColumns`, and everything else falls through to `InsertCells` with `moving` as the shift. For a whole-sheet selection the direction defaults to `Right`, and the row branch calls `AddRows` only when the count is at most 1073741823. Whole-sheet delete defaults to `DeleteShiftDirection.Left`, which sets `ColumnCount` to 0, while `Up` sets `RowCount` to 0. The drop-down handler for "InsertSheetRows" and "InsertSheetColumns" seeds `insertShift` with `Down` and `Right` before calling `ClipboardInsertCommand.CanExecute`. Every protection test, including `CanInsertCells`, compares the worksheet or workbook against `ProtectionMode.Default`.

The cause is that the shift enums keep "shift cells" and "entire row/column" as separate members. Elsewhere the table delete code uses `DeleteShiftDirection.ShiftUp` and `ShiftToLeft` to move cells. So when this file uses `Down`/`Right`/`Up`/`Left` as whole-row and whole-column markers, it mixes the two meanings. The command layer probably reads them as cell shifts. Protection has the same problem: the unprotected state is `ProtectionMode.None`, so testing against `Default` gives the wrong answer for whether Insert and Delete are allowed.

I'll use `EntireRow` and `EntireColumn` everywhere this file means whole rows or columns. That covers the dispatch switch, the whole-sheet defaults and cases, the drop-down seeding, the `CanInsertCells` switch, and the pivot-table guard. I'll also compare protection against `ProtectionMode.None` in all four places. I considered keeping the old members and mapping them at the button level, but that doesn't hold up. `insertShift` goes by ref into `ClipboardInsertCommand.CanExecute`, and `moving` goes straight into `InsertCells`, so the command layer has to get the real enum value. Translating in one place would leave the meaning split across the file.

A few edge cases need care. A null or non-enum parameter still falls back to a default, now `EntireColumn` for insert and delete, so a whole-sheet action with no parameter keeps working on columns. A selection with `Row` or `Column` of -1 still marks a whole sheet, and the `Math.Max` clamps stay as they are. Once the whole-row and whole-column cases move to the new members, genuine cell shifts reach the `_` arm and become `InsertCells` shifts, which is what Insert Cells needs. The pivot guard still blocks inserts that start strictly inside the table and still allows one that starts on its first row or column. It only does this now when the direction is `EntireRow` or `EntireColumn`.

This has to line up with the code that sets up the buttons. The `CommandParameter` values for the rows and columns buttons must become `EntireRow`/`EntireColumn` and `DeleteShiftDirection.EntireRow`/`EntireColumn`, or the commands will get mismatched values. Several comments here still talk about "Default", "Right" and "Up", and they probably need rewording so they don't mislead. Other ribbon handlers compare protection too and need the same kind of review.

A test should check the following. With a partial selection, Insert Sheet Rows inserts whole rows and Insert Sheet Columns inserts whole columns, while Insert Cells with a shift still only moves cells. The rows and columns items are enabled on an unprotected sheet. On a protected sheet they are disabled whatever the sheet's locks allow, because `CanInsertCells` returns false there. Whole-sheet delete clears columns by default and clears rows when given `EntireRow`. An insert whose start falls strictly inside a pivot table is refused.